In this puzzle, clicking a place plays the correct-move sound even when the move is not allowed. The player gets no audio hint that the move was wrong. Illegal moves should sound different from legal ones, so the feedback matches what happened.

Right now, once the early-return guard passes, the click handler calls correctMoveSound.Play() before it works out deltaX and deltaY from selectedSign and clickedPlace. So the "correct" sound plays before we know whether isAroundMove holds. If the move is too far away, nothing happens, but the player still hears the success cue. I'll move the play call inside the isAroundMove branch. I'll also add an else branch that plays wrongMoveSound. That field is probably not declared yet, so I need to add it as an AudioSource-style field next to correctMoveSound and assign it in the scene or prefab. Otherwise the else branch will throw.

One thing I'm keeping on purpose: the correct sound still plays before AddStep(). That means a legal move that gets rejected because the step limit is reached still sounds correct, and I'm not changing that here. Clicks that leave through the early guard still make no sound. A test should check three things. Each sound plays once and only on its own path. A far move plays only wrongMoveSound. An adjacent move plays only correctMoveSound.